The XML doc comments in the CVbsMain partial class for document filing are in German, while the team now wants the codebase documented in English so non-German readers can follow it. Translate these summaries to English without changing their meaning or any code.

This part of CVbsMain deals with filing OLE documents under the folder from GetOleDocDst. Its summaries say, in German, that there is one folder per project, address and user, built from a prefix and a number. They also say that GetOleDocFolderPrefix reads the prefix from the [Ablage] section of the options in the work folder and falls back to the default, and that GetOleDocTemplateName resolves a template inside the Vorlagen folder of the filing folder. The other partials of CVbsMain are getting the same treatment, so this file should match their wording, for example "work folder" and "filing folder".

I only translate the prose. Names that are real identifiers or data have to stay in German: the section name [Ablage], the folder Vorlagen, and the example path "Projekte\1234". Translating them would make the comments point at things that don't exist. No code changes, so behaviour stays the same. A build that confirms the XML comments are still well-formed is enough; no new test is needed.